When a user sets a new PINgrid pattern on an 8×8 grid, the grid size sent to the service is always 6, so the pattern is read against the wrong grid. The change request should report the grid size the user actually drew on.

Right now the pattern-change path calls Common.NamedPipe.PINgridChangePattern with the account name, a hard-coded 6, and the pattern as comma-separated 1-based cell numbers. The form keeps a _gridSize field that can be GridSizeEnum.EightByEight, so the UI supports an 8×8 layout while the request always claims a 6-wide grid. Cell numbers from an 8×8 grid (which can go past 36) would then be checked against the wrong dimensions, and the ComplexityCheckReturnCodes result would be wrong or the save would fail.

I'll pass 8 when _gridSize is EightByEight and 6 otherwise. This is an inline conditional at the call site rather than a wider refactor, and it keeps 6 as the fallback for every other enum value. That fallback is only right if the enum has just these two sizes, so I still need to check that. A test should confirm that an 8×8 pattern sends size 8 and a 6×6 pattern still sends 6.